Two player-facing faults slip past the tests. In the escape menu, the Missions button has no label, unlike its neighbours. A puzzle's end screen offers Good Game, and its hint, as if the opponent were a person, though puzzles are played against the AI. Both should be fixed, and the tests should catch either fault if it returns.

The escape-menu test opens the menu from MenuButton, asserts only that the menu's game object is active, and clicks a button. It never looks at labels, so a button left blank passes. The scene shaping for EscapeMenu sets the texts of Options, Guide and Resume, and the code sets Concede's and Suspend's, but nothing sets Missions'. I give Missions "QuickLaunch_DailyMissionsButton", the quick launch's label for the daily missions it opens. I then assert that each of Resume, Options, Missions, Guide, Concede and Suspend has non-empty Text, naming any button that fails.

In the puzzle test, once the end screen offers the next puzzle I also assert that neither GoodGameButton nor GoodGameHint is active in the hierarchy. The check that decides on Good Game looks for a hostile player other than the front one who is not IsAi. A puzzle's opponent is probably a mob that is not flagged IsAi, so that check also needs to skip players whose SetupData.id.IsMob is set. I check activeInHierarchy because either element could be hidden through a parent panel.